In the client instance settings, typing a new instance number is checked against a stale validation state, so bad input can slip through or good input can be refused. Also, changing frame lock for all instances makes each instance's PC and monitor selection look reset or out of date. Both should behave predictably.

UpdateInstanceNumber reads box.Text and calls Validation.GetHasError(box). The binding probably has not yet pushed the text to its source at that moment, so the validation rules have not run on the new value and the error flag is left over from the last edit. I will push the binding expression's source update first, so the check sees the current text. In the frame lock handler, every ClientInstanceSettings already gets its FrameLock set in place. After that, Settings is swapped for a new ObservableCollection holding the same objects. The swap adds nothing, and it probably re-creates the item views. Those get a fresh DataContext, and the per-instance control picks the PC and builds the monitor list directly only for the first one; later ones do so only when the PC list's selection changes. So I will drop the swap and rely on each object's own property change notification.

A test should change frame lock and check that each instance's PC and monitor stay as they were. Another should enter an invalid number and check that it is refused, then enter a valid one and check that it is accepted. It is still worth confirming that FrameLock raises change notification, since nothing else now forces the bindings to refresh.